The system tests do not cover the store opening while two notification popups, energy and store, are active at once. Opening the store closes both popups, and a stale back handler could linger. I want a regression test for this path so back-button handling stays correct.

The test already checks that the store menu ends up inactive. It also checks that a buy popup reopened from under the store leaves no stale back handler. It does not cover the case where opening the store dismisses more than one popup at the same moment. Each popup probably registers its own back handler. If closing them together removes only one handler, the next "back" acts on a popup that is already gone, and later steps fail or throw.

I will add the sequence just before the buy popup check, because the state there is clean after the store menu closes. The sequence sends ActivateEnergyNotification and ActivateStoreNotification with true to MainNotification. It then calls OpenStore on MainHUD, waits 10 frames, presses back, and waits 10 frames again. The test is meant to fail if a stale handler is hit or an exception is raised. Whether the harness surfaces errors from a "back" with nothing to act on still needs a look. If it does not, an explicit assertion after the back press would make the check sharper. No other file needs to change.